Connecting to a host whose name cannot be turned into a valid URI crashes the socket connect path instead of connecting. The proxy lookup should never stop a connection: if the name cannot be checked against the proxy, the socket should simply connect directly.

In the TCP socket connect path, when a hostname is given, I build a Uri by prefixing "http://" to the hostname. Then, inside a try block, I ask System.Net.WebRequest.DefaultWebProxy whether that URI is bypassed and, if not, get the proxy for it. The Uri constructor sits before the try, so a hostname that does not parse throws UriFormatException straight out of the connect. I am moving the construction inside the try and adding a catch for UriFormatException that does nothing, so control falls through to a direct connection. I am not adding a general catch because the proxy check only needs to tolerate names that cannot form a URI. I am also leaving DisableProxy unset on this path: one bad name should not turn off proxy detection for the whole process.

The DNS resolve side has the same guard around its proxy check, and it gets the same catch. A test should pass a hostname that makes new Uri throw and assert that the connect attempt still goes ahead directly. A second test should check that a normal hostname still goes through the proxy lookup.